Dialog view-models configure their window through a growing set of loose named booleans on the base constructor (noHistory, setupUndoStep, isSizableToContent…). The defaults dialogs for units and GDT should move to one consistent way of describing window setup, without changing what they edit or how they record history.

Today DefaultUnitsProfileViewModel calls its base with noHistory: true and lazily builds a UnitsOptionsViewModel over OverwriteSettingsProfile<ApplicationSettings>.Instance. The GDT defaults dialog does the same with the same noHistory: true flag, and ManipulateGraphicsHelpViewModel does the same kind of thing with different flag names. Because every dialog picks its own subset of booleans, the base constructor keeps growing overloads. I want one window-parameters object instead: SizeToContent lives there, and this dialog passes a plain default instance.

The awkward part is that noHistory stops being a base-constructor flag. My plan is to pass the history choice to the options view-model instead. UnitsOptionsViewModel gets an extra constructor argument, and here it is false. The GDT options view-model gets the same change, so the two defaults dialogs stay parallel. I still need to confirm what that argument means in UnitsOptionsViewModel, and that a default parameters object leaves no stray undo step or history entry. This dialog writes straight into the shared overwrite profile. Other callers of these options view-models and of the old base constructors must be moved over too.

A test should open the dialog through a headless dialog service and check that it loads and closes. It should also check that an edit lands on the overwrite profile and that no history entry is recorded.